The third-party lookup crashes with a NullReferenceException whenever a third has no address recorded. This happens both when building a single lookup entry and when the search list is filtered by postal code or city. It can also fail when the underlying set of entities comes back null. Users need the lookup and search to keep working for thirds without an address. Such thirds should simply show no postal code or city, and they should not match a postal-code or city filter. An empty or missing entity set should give an empty result instead of an error.

The lookup-building method has two branches, one for a RepositoryThird and one for a plain Third. Each copies Name, FirstName and ThirdFunctions, then reads Address.PostalCode and Address.CityName straight off the entity. Any third whose Address is null throws at that point. The search path does the same inside its LINQ where clauses: both the repository query and the Third query call POStringHelper.StartWith on item.Address.PostalCode. Each compares or contains on Address.CityName. Those clauses run lazily when the foreach enumerates, so the crash appears at iteration rather than where the query is written.

The cause is simply that Address is optional data and the code treats it as always present. There is a second, related risk. Both foreach loops iterate entities and entities2 directly. If whatever supplies those sequences hands back null, the loop throws before doing anything useful. I cannot tell from here whether the source can really return null, so that needs a look. Guarding is cheap either way.

For the lookup builder, I wrap the two Address assignments in a null check and leave PostalCode and CityName at whatever default ThirdLookup gives them, probably null. I prefer this to writing empty strings, because it keeps "no address" distinct from "empty address" for anything downstream. I could use the null-conditional operator instead. An explicit if block keeps the two assignments together and matches the surrounding style.

The filters need a decision about meaning. When the user supplies no postal code, the string.IsNullOrEmpty short-circuit already lets every item through, address or not. That part must stay as is. When a postal code or city is supplied, a third with no address cannot meet it, so I add an Address != null conjunct inside the second half of each disjunction. Addressless thirds then drop out only when the filter is actually in use. The city semantics differ between the two queries: substring match via POStringHelper.Contains for repository thirds, exact equality for plain thirds. I keep that difference and only add the guard. I am not certain how POStringHelper handles a null PostalCode or CityName on an existing address, so that is worth checking separately. I do not change it here.

For the loops, I coalesce to Enumerable.Empty of the right element type. A null source then yields no lookups instead of an exception. This needs System.Linq, which the file probably already imports given the query syntax.

Tests should cover several cases. Building a lookup from a RepositoryThird and from a Third with null Address should give null postal code and city without throwing. Running the search with no postal or city filter should still return addressless thirds. Running it with a postal code or city filter should exclude them while still matching thirds whose address fits. Both search branches should return an empty list when their entity source is null. The Utilization and ThirdFunctions filtering should behave exactly as before.